After cooking an experiment on the kitchen desk, the storage count drops correctly, but the bottom ingredient list still shows the old pre-cook amounts. The bottom lists should match what the storage actually holds once cooking starts, so players are not misled about their stock.

In the kitchen dialog refresh, when friend mode is off, FillBottomResources(true,true) runs before the switch on DialogState and before _view.SetView. Cooking changes both the dialog state and the storage, so the bottom lists get filled first and SetView then repaints the view. That probably leaves the ingredients grid showing counts from before the spend. I'll move the FillBottomResources call to just after SetView, so the lists are built last, from the storage as it now stands. I'm reordering the calls rather than adding a separate refresh after cooking, because the refresh path already has the right call in it. The friend-mode branch keeps its own handling. I still need to check whether SetView itself clears or rebuilds the grid.

The existing E8 test already checks Owned(pepper) going from owned to owned - 1. I'll extend it to find the pepper element under KitchenDialog/_ingredientsGrid, a KitchenIngredientListElementView matched by ResourceType, and assert that its ResourceItem.Count also equals owned - 1. I'll also update the test's comment to say this.